Several LINQ query expressions in the AIDA64 device-enumeration code have clauses that are out of line by one column. The video-recording properties query has its `let` and `select` clauses one column to the right of `from`. The three `pnpDevices` filtering queries have their `where` and `select` clauses one column to the left. This makes the queries harder to scan and is likely to keep getting flagged by formatting tools. I want every clause lined up consistently with its `from`, with no change in behavior.

Today the query that builds `videoProperties` from `GetAvailableMediaStreamProperties(MediaStreamType.VideoRecord)` starts its `from` after the opening parenthesis. Its `let properties = x as VideoEncodingProperties` and `select properties` lines sit one column past that `from`. The three `foundDevices` queries filter `pnpDevices` down to entries whose `Properties` is non-null and has any items. They have the opposite problem: `where`, its continuation `d.Properties.Any()`, and `select d` start one column before the `from`. These are probably slips from hand edits. The code compiles and runs the same either way, but the layout is inconsistent.

My fix is to shift those continuation lines by one column so each clause starts directly under its `from` keyword. I'm keeping the existing habit of putting the `d.Properties.Any()` continuation at the same indent as the `where`, so the blocks keep their current structure. I could rewrite these as method-syntax chains, or pull the repeated `pnpDevices` filter into a helper, since the same three-line query appears three times. That would change code rather than layout and widen the review, so I'm leaving it for a separate cleanup.

This is whitespace only inside C# query expressions, where indentation carries no meaning. No identifiers, conditions, filters or query results change, and nothing else needs to change alongside it. There's no behavior to test. The checks that matter are that the project still builds and that a formatter pass over these lines, if the project runs one, produces no further changes.